The recipe-manager UI tests repeat the same plumbing in several places. Each file has its own get-object-to-modify / change / set-back sequence and looks up the definition editor's tree table by its internal control name. Other repeated pieces are the structured-view toolbar clicks, the variable-name listings and the modal-dialog answering. I want these shared through the common test helpers so the tests stay short and consistent.

In this helper file, `Settings` fetches the recipe manager with `ObjectManager.Instance.GetObjectToModify`. It casts `StorageSettings` to `IRecipeManagerStorageSettings6`, runs the caller's change and calls `SetObject(manager, true)`. That is the same sequence as the private generic `Modify<T>` in the comparison tests. `SelectRecipe` finds the tree table with `Sample.Find<TreeTableView>(editor, "_ttv")`, while other tests already go through `Cells.View`. So the control name is hard-coded in two places. I am moving `Modify<T>` onto `Sample` as a public static helper, deleting the private copy and having `Settings` delegate to it with a lambda that applies the change to the cast storage settings. `SelectRecipe` will use `Cells.View(editor)`. I still need to check that `Cells.View` accepts the editor control here as well as an `IEditorView`. After this, the `Core.Objects` using is no longer needed in this file.

Alongside that, `Sample` gains `VariableNames`, `ShowStructuredView` and a generic `AnswerDialog`. `AnswerDialog` unhooks `Application.Idle` once it finds the dialog, and again after `show` returns, so no handler is left waiting. If the answer leaves the dialog open it cancels it. `Pick` moves its `BeginEdit` and `AcceptEdit` outside the dialog scope. The existing tests should pass unchanged, since behaviour is meant to stay identical.